Two fort tests each repeat the same four-line setup: seed the random generator, start the FortCapture scene, switch on the debug menu and reload. The copies can drift apart, and the reason for the setup goes unstated. The setup should live in one place, with a note explaining why, so that more debug-menu tests can reuse it.

TheDebugMenuOpensTheTuningPanelBeforeThePlay and AKillWithNoFreePlaceMovesTheQueueUpInItsOwnPlace both begin the same way. They set Random.seed to 3, call Start("FortCapture", "wait 0.5"), set Game.m_GameSetting.bIsDebugMenu to true and call Reload(). The setting has to be forced in code because no in-game setting turns the debug menu on. Nothing in the tests records that, so a reader may wonder why they don't simply start with the menu on.

I'll move those four lines into one private helper, StartWithDebugMenu, with a short summary comment giving that reason. Both tests will call it first, and the rest of each test stays as it is. The order has to stay exactly the same, seed before Start and the flag before Reload, so the random sequence and the screen contents the assertions check do not change. A shared constructor or fixture would be wrong, because the other tests in the class, such as the defeat test, do not want the debug menu. Since only the test code is reorganised, no new test is needed. Both existing tests should still pass with their assertions unchanged, for example "fort: settings" and "enemies left 10".